The message reporter's warning, info and yes/no calls are changing to take a second argument. The examples dialog, the export and camera wizards, the image-import and camera-pair controls, the timestamp selector and the graph configurator dialog all still call them with the message text only, so they no longer match. Every caller should keep showing exactly the same message at the same moment, with the same follow-up: returning false, cancelling a wizard page, or acting on the yes/no answer. No caller needs the new information yet, and users should notice no difference.

In the examples dialog, every failure path calls _messageReporter.ReportWarning with one string. That covers no example selected, an example that does not exist in its category path, a download or delete exception, a failed connection, and an example that cannot be deleted. After the warning each path either returns false, returns early, leaves canOpen false, or goes on to refresh the local browser. The wizards and controls use the same pattern, some through the null-conditional _messageReporter?., one through ReportInfo, and one through ReportWarningYesNo, whose result decides whether the graph configurator saves.

The reporter's signature is gaining a second parameter, so these one-argument calls must be brought in line. I will pass null at each site. None of these callers has anything useful to supply yet, and null probably means "use the default behaviour" in the reporter. That default still needs a look on the reporter side before I rely on it. I could add a default value or keep a one-argument overload, so that nothing here has to change. I prefer the explicit null. It puts every call site in front of the compiler, so each one is a conscious choice, and any site that later does have context is easy to find. Leaving an overload would also hide which callers were never reviewed.

The flow around each call has to stay as it is. Exception messages are still appended to the text, and Log.Error after a download failure still runs. The null-conditional ?. calls stay null-safe, e.Cancel is set exactly as before, and the ReportWarningYesNo result is still assigned to res, while read-only presets skip that question and keep their Ok default. The change only touches the argument list, never the string building or the ordering. Other files beyond these probably call the same methods and need the same edit, and the build will list them.

A test should use a recording fake reporter and drive a few paths. Opening or deleting with no example selected, a download that throws, and a wizard page with nothing selected are good candidates. Each should record one warning with the same text as before, a null second argument, and an unchanged return value or cancel flag. The yes/no path should still honour the fake's answer.